The game's stats count a dying character only when it belongs to the player's own side, so enemy deaths go uncounted. I want a single count of every character that dies, whichever side it was on. That includes a knocked-out unit finished off by someone stepping onto it.

Today `RegisterDeath` in `StatsController` increments the "unitsLost" stat. It does so only when the unit is a `BaseCharacter` and `!unit.IsHostile(null)`, so only the player's own characters are counted. The doc comment says enemy deaths are meant to be handled as kills in `TrackKill`. I want one stat that counts every death. I'll drop the hostility condition and keep the `BaseCharacter` check and `ShouldIgnoreEvent`. The name "unitsLost" no longer fits, so I'm renaming the stat and its getter and setter to "unitsDied" and updating the summary. The increment still goes through an `IntPropertyChangeCommand` executed by `GameController`, so it stays undoable like before. Anything that still reads "unitsLost" will need a look.

A knocked-out unit isn't dead yet. The count should only change when the unit is actually taken off the board. The existing board test covers that case. A team-1 attacker steps onto a knocked-out team-2 unit at (2,2). I'll extend the test to assert that `GetStat("unitsDied")` is exactly 1, which confirms that a hostile death now counts and is counted only once. I'll rename the test to match.